The convenience form of CmdNewEditRemote_FromGrid, which opens a remote new/edit dialog from a grid without returning the dialog result, makes every caller pass a related key and a presets dictionary even when there are none. Callers without them should be able to leave them out.

Right now the convenience overload takes the grid, creation ID, call mode, row selector, RelatedID and Presets, all required. It declares a local KitDialogResult dialogResult, probably to pass it to the fuller overload and throw it away. Many callers have no related record and nothing to preset, so they write null, null by hand. The fix is to give RelatedID and Presets a default of null. Both are already the last parameters, so defaults can go there, and existing calls that pass values explicitly compile and behave as before. I prefer this to adding a third overload, which would grow the overload set around a signature that is already crowded.

I need to check that the fuller overload, the one with the out dialog result, does not become ambiguous. Its out argument has to be written explicitly at the call site, so a call without it should still resolve to the convenience form. I also still need to confirm that the code downstream accepts a null RelatedID and null Presets, the same as when callers pass null today. A test should pin down that a four-argument call compiles and gives the same result as passing null, null explicitly.